The report conversion project does not build: several call sites refer to helpers by names that do not resolve. In the grouping and sorting code, the check for whether an existing group field already groups on a field must compile and behave as intended, so group and sort conversion work again.

For each grouping expression, the grouping code turns the text into a field, defaulting an empty expression to the constant "= \"all\"". It adds an ascending GroupField only if no existing field already matches. The sorting code runs the same match to decide whether a sort only changes an existing group field's direction or becomes a row sort. Both places call `dv`, an unclear name that does not resolve to the comparison they need. The related files show the same failure: `dz`, `Walk`, `BoundsEnable` and `OverlayEdge` are called without resolving.

I am pointing both calls at one descriptively named predicate, `GroupsOn`, rather than writing the comparison inline twice. That way the two paths cannot disagree about what "the same field" means. I still need to check that `GroupsOn` exists and takes a group field and the value `FieldOf` returns. Tests should pin three things. Repeated group expressions give a single group field. A sort on a grouped field sets that field's SortOrder to the sort's direction and adds no row sort. An empty expression still yields the constant group.